On the import data form, the Import button only works once per session. After an import runs to completion, clicking Import again starts nothing. The button behaves as if an import were still running and acts as a stop instead. Users who want to import a second batch, for example after loading more retail suppliers, have to close and reopen the form. The button should stop an import only while one is actually running. Once an import finishes, it should go back to its ready state, so the next click starts a fresh import. A regression test should cover this.

The Import button handler toggles on `_DoImport`. When it starts an import, it switches the button image to `Stop16` and awaits `ImportSelectedRows(view)`. The else branch is the stop path: it sets the image back to `tick` and clears `_DoImport`. That reset happens only when the user clicks stop. If the import finishes on its own, `_DoImport` probably stays true and the button keeps its stop icon. The next click then takes the stop path instead of importing, so the user sees nothing happen.

The simplest fix is to do the same reset right after the await returns: set the image back to `tick` and clear `_DoImport`. I could move the reset into a shared helper or a finally block. But repeating the two statements after the await matches the existing stop branch and keeps the change small. An exception thrown from `ImportSelectedRows` would skip this reset, and I still need to check how that method handles errors. If the user stops mid-run, the stop branch has already cleared the flag, and clearing it again after the await does no harm.

The test should go through the real form. It opens `ImportDataForm` and selects the `TabRetailSuppliers` page in `TabsImport`. It clicks `BtnImport` once with no rows and pumps until the posted work drains. Then it binds a single `RetailSupplier` to `BsRetailSupplier` and clicks `BtnImport` again. The end of an import offers a report in a modal dialog, so a timer closes any modal form other than the import form with Cancel. The test pins down that the second click really imports: the supplier's `Result` must start with "Added", and it waits up to 5000 ms for that. It needs `UiQueue`/`GateUi` helpers from the test namespaces, plus `System.Windows.Forms` for `Timer`, `BindingSource` and `Application.OpenForms`.